The purchase order email still reads the company id through the old session-context accessor in both decision digest blocks. Elsewhere the code is moving to a single accessor on the current-company object. This file needs to follow, so the digest link carries the same company id that every other part of the application uses and the file still builds once the old path goes away.

PurchaseOrderEmail2 builds a decision digest string in two places, and only when the POC_Decision_Digest operation is licensed. Each string joins StringTable entries, the company id from Globals.SessionContext.GetCompanyId(), and _purchaseOrder.id. The second block adds the order id a second time. Other modules are switching to Globals.CurrentCompany.GetId(). That includes the customer command processor, the PDF handler, the integration and import watchers, and the Sage cache updater, which previously called a GetCompanyId method on CurrentCompany. This file is one of the remaining callers of the old accessor.

The fix is narrow: in both blocks, replace the company-id call with Globals.CurrentCompany.GetId() and leave the string table ids, the ordering, and the licence guard alone. I won't touch the existing behaviour where an unlicensed first block leaves decisionDigestString as Nothing and the wrapper text is still appended. I still need to check that GetId returns the same type and value that GetCompanyId did, so the concatenated text doesn't change format. A test should build both email variants with the licence on and confirm the digest contains the current company's id and the order id at the expected positions. With the licence off, it should confirm the output stays the same as before.